The medic's heal is set up around a medkit in the mech's second equipment slot. That is the slot a critical hit takes, so a crit on the medic can remove the equipment its heal depends on. The medic should carry its medkit in its first slot instead, and every part of the heal should read it from there. The heal's targets, amounts and unfolded emitter should behave as they do now, and crit handling should keep its current slot.

Today the medic ability's parts all point at slot 1. That covers the ally sphere selectors used by the destruction and pulse affectors, the self selector of the periodic heal (through `_healthAffector._damageSlotIndex`), and the `AnimatedEquipmentComponent` that unfolds the emitter (through `_equipmentSlotIndex`). The test garage matches this: `Replies` swaps slot 1's "burst" for "medkit", and the heal test takes the emitter from `IEquipmentSlotCollection` index 1. The second slot is the one a critical hit takes. Now that crits also land on the player's mech and show a notice in the HUD, the heal should not rely on equipment that a crit removes. I could instead move which slot crits take, but that is how crits already work and the crit tests rely on it, so I am moving the medkit.

Every slot index in the medic's states has to become 0 together. If one selector or the animated component still reads slot 1, the heal and the emitter would take their values from different equipment. In the test garage, the medic's slot 0 "gun" becomes "medkit", and the `medic` prefix now ends right after `<slots>` so that the slot-0 entry is the one matched. "burst" stays in slot 1. The heal test should still show allies healed by +40 and +20, and the emitter taken from slot 0 should be active after the press.